When a debug message belongs to a section that has its own log file, WriteLogItem writes it to the default log file instead of the section's file. The message still carries its section prefix, so the format is right but the destination is wrong. Debug output needs to land in its section file, and the default log should stay untouched.

WriteLogItem works out where to write first. If the item's strLogFile is empty it falls back to the instance's file and path, and if that is still empty it falls back to "SAMmsg.txt". Only then does it pass LogMessageFormated to LogToFile. The comment I plan to add records that formatting a message whose debug section is registered also sets the item's file. So reading LogMessageFormated that late changes the item's file after the destination has already been chosen, and the write goes to the default file.

The smallest fix is to read LogMessageFormated into a local variable at the top of the Try, before strLogFile is checked, and then pass that local to LogToFile. I'd rather keep the side effect where it is than move the section lookup out of the property, because other callers probably depend on it. The test builds a CColDebugSections entry for eCCMIPService pointing at "ccm.log". It writes an item addressed to "app.log" and checks three things. WriteLogItem must return True, the prefixed text "DEBUG-INFO (eCCMIPService): …" must end up in ccm.log, and app.log must not be created.